In the thumbnail helper, the names for supported file types are misspelled. ImageExtensionHelper.ValidateSuppertFileType, its local "isSupportered" and "superType", and ImageDefinition's SupperFileTypes and SupperImageFormatHashtable read like typos. This makes the helper harder to find and trust. The names should be spelled correctly across the helper and its callers, and behavior should not change.

Right now ValidateSuppertFileType loops over ImageDefinition.SupperFileTypes and does a case-insensitive match against the extension. It sets isSupportered and breaks on the first hit. GetSupportImageFormat calls it, throws "当前图片格式不被支持" when the extension is unsupported, and otherwise casts the entry from SupperImageFormatHashtable. The logic is fine. Only the spelling is wrong, and it is a public static method, so the bad name leaks to every caller. I'll rename the method to ValidateSupportedFileType, rename the locals to isSupported and supportedType, and rename the ImageDefinition members to SupportedFileTypes and SupportedImageFormatHashtable. I'm leaving the loop, the comparison and the exception text alone.

Other places have to change too. ImageDefinition's static constructor fills the hashtable by index and needs the new field names. The thumbnail code calls the validator for both source and thumbnail names and needs the new method name. I should probably search the solution for any other callers. One quirk stays the same: the hashtable lookup uses the raw fileType key, so an uppercase extension passes validation but may return null. A test should check that ".JPG" validates, that ".tif" makes GetSupportImageFormat throw, and that ".png" maps to ImageFormat.Png.